When a distributor install or local installation finishes or fails immediately, while it is still being started, it stays listed as a running operation. The operations list should only hold work that is actually in progress, so the UI and later checks see the correct state.

In DistributorOperations, each of the three entry points builds an operation (LocalInstallation, OnlineDistributorOperation, InstallStep) and registers HandleFinish or HandleInstallFinish as its completed listener. It then calls Begin, StartInstall or Start, and only after that adds the operation to _operations. If an operation completes synchronously, for example on an early validation error, the listener fires before the operation is in the list. The finish handler probably removes the operation from _operations, so that removal misses, and the add that follows leaves a finished operation tracked for good.

The simplest fix is to add the operation to _operations before starting it, in all three places. I could instead make the handlers tolerate operations they do not know, or defer the callbacks. Either would hide the ordering problem without fixing it. I still need to check what HandleFinish and HandleInstallFinish do with the list once the ordering is corrected. A test should start an operation that fails during its start call and assert that _operations does not keep it.